The single-entry lock that serializes parameter reads and writes and the USB serial exchanges (CP210X and FTDI) is only released on the normal path. If the native wrapper throws anything unexpected, the lock stays taken, and every later read, write or USB exchange on that instance hangs for good. Parameter Read and Write also quietly swallow LVRtmException, so callers never learn that an operation failed. The lock should be released however an operation ends, and failures, including LVRtmException, should reach the caller instead of being hidden.

The `writing` AutoResetEvent starts signalled and serves as a mutex. Each holder calls WaitOne, does its work, and calls Set. In the parameter Read and Write methods, the work sits in a try with an empty catch for LVRtmException, and Set comes after the try. So an LVRtmException is swallowed and the lock is released, but any other exception skips Set and leaves the event unsignalled. Read then returns whatever `dataRead` holds after a swallowed failure. WriteCP210X, WriteFtdi, ReadCP210X and ReadFtdi have no protection at all: a throw from `rtm20wrapper` strands the lock. The next WaitOne anywhere on the instance blocks forever, and to the user that looks like a hung device.

I'm moving every Set into a finally block so the event is signalled on every exit path. In the two parameter methods I'm also changing the empty catch to a rethrow. Otherwise the finally only fixes half the problem, and callers keep getting silent failures and possibly stale data. A bare try/finally without the catch would behave the same. I'm keeping the catch-and-rethrow because it marks where LVRtmException used to be handled, but `lvRtmEx` will now be unused and may draw a compiler warning. I'm keeping the AutoResetEvent rather than switching to `lock`/Monitor. Monitor ties release to the acquiring thread, and I'd rather not change those semantics in the same step. The doc comment on `writing` needs updating to say each holder releases the event in a finally block.

In ReadCP210X and ReadFtdi, the conversion of `lArgvOut` to an array, and in ReadFtdi the removal of the first five bytes, stay outside the try. The existing comment already says RemoveRange throws when fewer than five bytes come back, and that now happens after the lock is released, which is what I want. The `err` out value is still only assigned if the wrapper returns normally.

Rethrowing LVRtmException changes behaviour for anything that calls the parameter Read and Write. Those callers need a look to confirm they handle or expect the exception rather than counting on a silent return. Tests should use a wrapper that throws, both LVRtmException and some other exception, from each of the six paths. They should check that the exception reaches the caller and that a following call on the same instance acquires the lock without blocking. One more test should cover ReadFtdi returning fewer than five bytes: it throws, and a later call still proceeds.